Column families made from a section come out wrong whenever the section's outline does not start at the origin. The "Center (Front/Back)" and "Center (Left/Right)" reference planes land at half the section's width or depth rather than at its middle. The solid is not placed against the Front reference plane, and imperial sections are shifted by an amount in the wrong units. Making a family a second time at the same path also fails because a file is already there. Every supported shape should have its solid sit between the Left/Right and Front/Back planes, with the centre planes at its middle. Running the job again should simply replace the existing family file.

Right now the centre reference planes are rebuilt from the section bounds using (topY - bottomY) / 2 and (rightX - leftX) / 2. That is half the extent, not the midpoint. It only matches the middle when the lower bound is zero, so any outline with negative or offset coordinates puts "Center (Front/Back)" and "Center (Left/Right)" off the solid. The fix is to use (bottomY + topY) / 2 and (leftX + rightX) / 2. The same mistake is repeated with different variable names in the other shape types' family builders, so I'll correct all of them together.

After the extrusion is created, the code reads the bounding box Min.Y in its owner view and moves the solid by -ConvertValue(minY, 0). That treats the origin as the target, but the target should be the "Front" reference plane. If Front isn't at Y = 0, the solid ends up the wrong distance from it. So I'll take the offset as Min.Y minus the Front plane's BubbleEnd.Y.

The unit handling also looks wrong. The raw value is divided by ConversionFactor and rounded only when UnitSystem is "metric", yet it is always passed to ConvertValue. Probably ConvertValue expects a value in the section's own units. If so, the imperial path feeds internal feet into a conversion that scales them again. I'll drop the metric condition and always divide and round, and I'll confirm that ConvertValue and ConversionFactor agree for imperial.

The rounding to 2 places stays, so a tiny residual gap against Front is possible. The test tolerance will tell me whether that matters. Rather than reworking these builders into a shared helper, I'll keep the edits in place, since each shape file has its own structure.

Saving is a separate problem. SaveAs(rfaFilePath) throws when the file already exists, so rerunning the job fails. Passing SaveAsOptions with OverwriteExistingFile = true fixes that, and it is needed in every builder's save call.

The test should build a family for rectangle, channel, angle and tbeam in metric. It should tessellate the resulting solid's edges into a bounding box. It should then check that Left and Right match the box's X extremes and Front and Back match its Y extremes. The two centre planes should sit at the box midpoints. Finally, it should run CreateFamily again for the same section and expect "Success", which covers the overwrite.